In the dialog that asks the prior-year, first-time-filer and balance-payment questions, an answer chosen with the keyboard, without opening the drop-down list, is never stored. The dialog keeps the old answer even though the box shows the new one. Every way of changing a selection should be recorded, so that what the user sees matches what gets saved.

Right now the three answer combos, cmbPriorYear, cmbFirstTimrFiler and cmbBalancePay, capture their value only through their DropDownClosed handlers. Arrowing through the items in a closed combo never raises DropDownClosed, so the stored answer stays stale. The simplest fix is to route SelectedIndexChanged to the same three handlers, since they already read the current selection and store it. I hook SelectedIndexChanged only after InitLabels and InitAnswerCombos have run. Filling and binding the lists probably raises SelectedIndexChanged while the items are still being set up, and I don't want the handlers overwriting the answers loaded during initialization. I keep DropDownClosed as well. A mouse pick then runs the handler twice, once per event, which should be harmless because it just stores the same value again.

The handlers go through SelectedValue, which casts the item to KeyValuePair<string, string>. Once SelectedIndexChanged can fire, the selection may be -1 or null, for example when a binding resets. The cast would then throw. I guard it so that anything that isn't a KeyValuePair returns "0", not a not-selected answer. A test should cover three things: a keyboard change is stored, a null selection gives "0" without throwing, and the initial values survive construction unchanged.